Several API client services, including the document status service, pull in a static import of the list cache-key helper and call BuildCacheKey unqualified. A reader can't tell where the key builder comes from. Make the origin explicit at each call site, with no change in behaviour.

In ApiDocumentStatusService.GetAllAsync, the cache key is built by a bare BuildCacheKey(includes, includeDeleted) call. That only resolves because of a using static directive for Shared.Client.Services.ListCacheKeys. Because the service is a partial class, a reader might look for BuildCacheKey in the other parts of the class. An unqualified name also leaves room for a clash if a member with the same name is ever added. I'll drop the static using and call ListCacheKeys.BuildCacheKey directly. The class sits in the same Shared.Client.Services namespace, so the type name resolves without a new using.

The document type and lot type services use the same pattern, so I'll change them together to keep things consistent. I should probably search for any other BuildCacheKey callers that rely on the static import. The arguments and the cache lookup stay identical, so existing cache-hit and miss tests should pass unchanged. No new test is needed beyond confirming the project builds.